When the supervisor-power lookup for "vip_consume" fails and returns nothing, the cashier lets the VIP consume go ahead without asking anyone. A failed lookup should refuse the action instead. Only a lookup that actually answers with a value other than "0" should allow it, so a lost call cannot skip the permission check.

Right now AllowVipConsume calls GetUserPowerAuthority("vip_consume") and only opens the supervisor authorization dialog when task?.operate equals "0". Every other case falls into the else branch and sets ok to true. Because of the null-conditional, a null result makes the comparison with "0" false, so a failed lookup lands in that branch and counts as allowed. The comment and the summary describe this as intended. I want a null lookup to refuse. I could add an early null check, but the smallest change keeps the existing branch and sets ok to task != null there. The "0" path and the modal-dialog behaviour stay the same, and I update both the summary and the inline comment to match.

The same fail-open pattern exists in other permission helpers. CheckFunctionGrant and the dialog and order-inquiry checks need the same fix. In the order-inquiry check it is power?.Data that matters. The method just before CheckFunctionGrant also shows a success tip on a failed result, and that tip should be a failure. Tests should cover three cases: a null lookup returns false, operate "1" returns true, and operate "0" still opens the dialog.